When friend retrieval is cancelled partway, the background worker can return a list with fewer entries than expected. If it is cancelled after the friends fetch but before the lists fetch, only friends come back. If the friends fetch is skipped but lists come from cache, lists end up where friends are expected. The result should always keep friends and lists in fixed positions, so consumers never mistake one for the other or read past the end.

Right now the DoWork handler builds CachedLists by calling Add. Each branch appends only when the data comes from cache or when CancellationPending is false. So the count and order of the result depend on which fetches ran. Suppose a cancel lands after the friends step and ServerListCache has no entry for the account. Then the result holds one element. Worse, if the friends fetch is skipped on cancel but the list cache hits, the TwitterList collection lands at index 0, where the completion code probably expects the friends. I'll pre-size the ArrayList with two null slots and assign by index: friends go to slot 0, lists to slot 1. A skipped fetch then leaves its slot null instead of shifting the other entry forward.

This only fixes the shape. The RunWorkerCompleted handler, and anything else that reads e.Result, still needs a check: it must treat a null slot as "not fetched" and not cast or iterate it blindly. A test should cancel between the two fetches and assert that the result has two elements, with the missing one null and the present one at its fixed index.